The in-game controls script still refers to the first team and the one-player game mode by old names (HOME and SOLO), while the scripts around it (game manager, tutorial controls, path finding) are moving to one shared naming of TEAM_1 and SINGLE. This leaves the project inconsistent and probably stops it compiling. The controls should use the same team and mode names as everything else, with no change to how input, axis flipping or pause readiness behave.

Right now the controls script checks `PlayerTeam.eTeam.HOME` in three places. The first decides whether to negate both x and z when `isOppositeDay` is set. The other two set `isP1Ready` when START is released on the pause screens. It also checks `MainManager.eGameMode.SOLO` in two START handlers. The other scripts in this pass name that same first team `A`, `BLUE` or `HUMAN`, and they all move to `TEAM_1`. The game manager's mode checks move from `SOLO` to `SINGLE`, and the tutorial controls already test `eGameMode.SINGLE`. So the real problem is one set of enum values spelled differently in each file. Once the enums carry only the shared names, this file probably no longer compiles.

I'll rename the references and nothing else. I won't add an alias or a mapping helper: duplicate enum members would keep the inconsistency alive. I'll also update the comment about unreadiness in SINGLE so it matches the mode name. I need to keep the logic exactly as it is. Only TEAM_1 flips its axes on opposite day. On pause in SINGLE mode, P1 is marked unready and P2 ready. On the ready screens, START from TEAM_1 sets `isP1Ready` in both SINGLE and DOUBLE.

Any remaining uses of HOME or SOLO, including scene or serialized data that might store these values by name, still need a search. A test should check three things. With `isOppositeDay` on, only TEAM_1 input is inverted. In SINGLE mode, START on pause sets P1 unready and P2 ready. On the ready screens, START from TEAM_1 sets `isP1Ready` in both SINGLE and DOUBLE.